Mapping a virtual disk fails when the host presents an IBM LUN and no list of supported IBM models is configured. A missing list should not block the mapping. The LUN should count as supported so that hosts without that configuration can still map disks.

In CEsxServer's GetLunInformation, when a LUN's vendor is IBM, the code reads a list of supported IBM products into ibmDevices. It then calls ibmDevices.Contains(renrilioLun.model). If no such list is configured, ibmDevices is probably null, so Contains throws. That probably surfaces as a failed MapVirtualDisk, even though the LUN itself is fine. The simplest fix is to treat a null ibmDevices as "no restriction" and take the supported branch. I'd rather do that than add a separate early return or make the reader yield an empty string, because an empty string would make Contains false and still reject the LUN. An explicit null check next to the Contains call says what it means.

The test should use StandIn to present an IBM LUN with the model padded like "2145" plus trailing spaces, set no supported-model list, and assert that MapVirtualDisk returns eSuccess.